Two input paths fail today. Quoting CSV fields throws when the given string parses to nothing. Reading text with UTF-8/GBK detection from a stream fails for unseekable sources such as network or gzip streams. Both should work: an empty result for the first, correct text for the second.

When the quoting helper gets a string, it first splits it with Csv2List. That call can probably return null for some inputs, such as an empty string. The foreach that follows then throws instead of producing an empty quoted list. I'll treat a null result as an empty list, so a string with no fields yields no output rather than an exception.

In the encoding-detection reader, EvnovexIo.GetSBytes(stream) reads bytes that are then not used. The code then calls stream.Seek(0, SeekOrigin.Begin) so the reader below can read the stream again. That throws on network or gzip streams, which cannot seek. I could check CanSeek, but I already hold the bytes, so I'll read them through a MemoryStream over bs instead of rewinding. That works for every kind of stream and avoids reading twice. Tests should cover decoding from a non-seekable stream in both encodings, and a CSV string that yields no fields.